In the chat compose line, pressing Tab with the caret placed before an "@" (for example after Home) fails instead of doing nothing, and an exception turns up in the host log. There is nothing to complete there, so Tab should leave the line and caret as they are and log no error.

The Tab completion looks for the mention with composing.LastIndexOf('@', Mathf.Max(0, caret - 1)). When the caret is at 0, the Max clamps the start index to 0, so an "@" sitting at index 0 is still found even though it lies after the caret. The guard only rejects at > caret, so at == caret passes. The prefix is then read with Substring(at + 1, caret - at - 1), and the length works out to -1, which throws. The fix is to bail out when at >= caret. The "@" has to lie strictly before the caret before there is any prefix to read. I prefer this to changing the clamp, because the clamp still keeps the index valid when the caret is at 0.

In the test I start from the line that already holds a completed "@name ". I press Home and then Tab, and check that the screen still shows the caret before the "@" with the name unchanged. The exception probably surfaces only in the log, so I point Host.Log at a StringWriter, put the old writer back in a finally block, and assert that the log contains no "Exception".